When the API key is rejected during the initial connection, the client is meant to start one new pairing run and try again. If the key is still rejected on that retry, it should give up and surface the error instead of retrying and pairing indefinitely.

In OnEnterAsync, the do-loop resets shouldRetry to false at the top of every pass, so the loop ends unless something sets it again. The InvalidKeyException handler then checks shouldRetry to decide whether to rethrow. By the time the handler runs, that flag has always just been reset to false, so the rethrow never happens. The handler logs, starts a new pairing run and probably sets shouldRetry to true again. A key that keeps failing therefore loops forever with a Fatal log on every pass.

I want to keep the per-pass reset, because its comment explains that it lets a successful or non-key failure end the loop. So before the reset I capture the previous pass's value in a separate isRetry local, and the handler checks isRetry. The first failure still triggers one pairing retry, and a second consecutive key failure rethrows. A test should pin that down: a first key failure leads to exactly one retry, and a repeated failure propagates instead of looping.